Across the unit state classes, the code still appends "as Transform" to every SceneManager.Instantiate call, and sometimes "as MeteoController" to AddComponent<MeteoController>(). These casts are now redundant and add noise. That makes the effect and hit spawning code harder to read. The wanted outcome is clean spawning code with no redundant casts and no change in behaviour.

In this boss attack state, the invoke effect and the meteo are both created with SceneManager.Instantiate(prefab) followed by "as Transform". The MeteoController is attached with AddComponent<MeteoController>() followed by "as MeteoController". AddComponent<T> already returns T, so that cast does nothing. I'm assuming SceneManager.Instantiate is generic or otherwise gives back the prefab's type, so a Transform passed in comes back as a Transform. That needs a check against its signature. If it returns Object, dropping the cast would not compile. The explicit (Transform) casts on Resources.Load stay as they are, because that overload returns Object.

I'm removing only the trailing "as" casts. I'm not rewriting the loads with Resources.Load<Transform>, because that is a separate cleanup. Once "as" is gone, a wrong type would show up as a compile error rather than a silent null. The same pattern repeats in the player attack, revive, skill and other boss states, so I'll sweep those in the same pass. There is no runtime behaviour to test. A clean build and a quick play-through that spawns these effects is enough.